In Type3 glyph content streams, once a d0 or d1 header operation actually executes, the content context stays stuck in the Type3 header state. Each later operator is then treated as though the header were still pending and forces the header operation out again. After a header runs, the context should move to the normal page-description level so the rest of the glyph is processed once and correctly.

The d0 and d1 handlers ask GetType3FontOperationAction what to do. On Execute, d0 runs when allowColorOperators is true and d1 runs when it is false, but neither handler changes `state`. Later, the dispatch switch on `state` has a Type3FontHeader case that forces out the stored d0/d1 operation before any other operator. Its comment already warns that the forced operation is expected to leave the header state, "otherwise this is repeated for each operator". Nothing currently leaves that state, so the repetition happens on every operator.

The cleanest fix is to set `state` to PdfContentContextState.PageDescriptionLevel at the start of the Execute branch in both d0 and d1. Doing it in the handlers rather than in the switch means that both direct execution and the forced path leave the header state. It also covers the case where the mirrored colour condition skips the actual context call. The same change is needed in the other content-context file, which has the same d0/d1 structure. The comment then becomes a plain statement of fact. A test should run a Type3 glyph stream through both the allowed and banned colour settings, with a header followed by several operators, and check that the header is emitted exactly once.